Each group's test class carries its own copies of the same small helpers: one makes a tagged body touch a component's collider and runs a frame, one fetches or adds that collider, and others build arrays of components or plain objects. The copies have drifted. They disagree on whether an added collider is a trigger, and they name the created objects differently. Group 2's tests should rely on one shared set of helpers, so that every group sets up contacts and filler objects the same way and a fix made once reaches all of them.

Group2Tests defines five private helpers. Hit builds a body with Kit.Body from a tag, layer and trigger flag, touches it against the component's own collider through Host.Touch, and runs one Host.Frame. Own returns the component's Collider2D, or adds a BoxCollider2D when there is none. Many creates n components of a type, each on an unnamed GameObject. Objs creates n unnamed GameObjects. Leave uses Own to part the body and runs a frame. Group7Tests has its own versions of Many, Col and Hit, Group6Tests has its own Many, and they do not match. Group7's Col marks an added collider as a trigger, while Group2's Own leaves it as the BoxCollider2D default. Group6's Many names objects "e" plus an index, while Group2's leaves them unnamed.

The real need is one definition. Kit is the test helper class that already builds bodies with Kit.Body and makes components with Kit.Make, so the shared helpers belong there. I am moving Hit, Col, Many and Objs into it. Col takes a trigger flag, defaulting to true, and sets it only on a collider it adds. Hit passes its own trigger flag through to Col, so a component with no collider gets one of the same kind as the body touching it. That keeps Group7's behaviour, where the default is a trigger, and gives a sensible answer when a test asks for trigger: false. Group2 could instead keep a local Hit that calls the shared pieces. That would keep one more copy alive to drift again, so Group2 will call Kit.Hit, Kit.Col, Kit.Many and Kit.Objs directly.

Leave stays in Group2 because only this class uses it. It now parts through Kit.Col instead of Own. The Domkrat and house-front tests that re-touch with Host.Touch(Own(...)) switch to Kit.Col too. Col only adds a collider when none exists, so the touch and the part still reach the same collider object.

There are two behaviour edges to think through. First, when Group2's Hit or Own added a collider to a component without one, that collider used to be a non-trigger. Now it becomes a trigger, or a non-trigger under trigger: false, as in the ElectroWire test. Components whose Kit.Make setup already attaches a collider are unaffected, because GetComponent finds theirs first. For the rest, the collider's trigger state changes. That could change whether OnTrigger or OnCollision messages are delivered, depending on how Host dispatches contacts, and that dispatch still needs a look. Second, the shared Many and Objs name their objects with typeof(T).Name plus an index and "o" plus an index. That is harmless unless a test or scene script looks objects up by name, which I should check.

Alongside this, Kit gains a System.Linq using for the Enumerable calls. Group6 and Group7 drop their local copies and call Kit's. Group6's EnterAndLeave becomes a general Kit.Pass that touches, steps, parts and steps. I am also adding a Kit.Trigger that forces the component's box to be a trigger, a Pass overload built on it, and a Clips helper for audio arrays, so later groups have these ready. Group2's unused leftover lines after the deleted helpers can be trimmed.

No new test is needed, since the existing Group2, Group6 and Group7 tests exercise every helper except Trigger, the component Pass overload and Clips. What they must still pin down is unchanged outcomes wherever Hit is used. The CabineLever state moves to 3, the pult readiness and colours hold, the lift door positions are right, and the dog, jack, crow and door sequences play out as before. The ElectroWire case with trigger: false is the one to watch, because it depends on the collider kind Hit now chooses.